The step that starts the program the way a user does, showing the main window and opening the file from the start dialog, is written out again in several test fixtures. Each copy has to be kept in step by hand. Every test should rely on one shared definition of that step.

Today AzioniTests and StampaTests each define a private shared Apri that calls Prepara and then Rispondi. Rispondi shows MDIParent1, answers the Form8 dialog by clicking Button2, and passes the path. At least two other tests write out the same two calls inline. The step is identical everywhere, so any change to how the program is started (a different dialog button, an extra setup step) would have to be copied by hand into every place. It belongs in the Ambiente module next to Prepara and NuovoPercorso.

I'll make Apri a public Sub in Ambiente, with the body unchanged. Then I'll delete the private copies in both fixtures and replace the inline pairs with a call to Apri(percorso). Since a module member is visible unqualified, existing callers such as Voce-based tests keep compiling. A class member of the same name would shadow it, so removing the private copies matters. Other fixtures may still hold their own copy and probably need a look. Behaviour doesn't change, so the existing tests, for example the one that checks Form1.tb1(7) reads "valore 7", are the check.